Setting a value on an inspectable member throws a type-mismatch exception whenever the runtime type differs even slightly from the target type. That includes an int written to an int? field, or a concrete object written to an interface-typed or object-typed member. These are ordinary, valid assignments, so the inspector should accept them instead of failing.

Right now SetValue compares _value.GetType() against GetTargetType() with plain inequality and throws InvalidOperationException on any difference. Null values skip the check. A boxed nullable never reports Nullable<T> as its runtime type: a boxed int? arrives as a plain int. So a nullable target can never receive a non-null value. Likewise, GetType() always returns the concrete class, so an interface target always fails, and an object target fails for anything but a plain object instance.

I'll widen the check in two places only. The value's type may equal Nullable.GetUnderlyingType(targetType). Or, when the target is an interface or exactly object, targetType.IsAssignableFrom may accept it. I'm deliberately not using IsAssignableFrom for every target. That would quietly allow subclasses of concrete classes, which the exact-match rule still rejects, and numeric widening stays rejected as before. I also guard for a null targetType so the extra checks can't throw. Tests should cover: int into int?, a concrete class into an interface member, anything into object, and continued rejection of a subclass into a concrete-class target and of long into int.